The home menu tests carry job codes from a shared jobs document in their names and summary. Every test method starts with a prefix such as M1_ or M12_, and the class summary says it covers "jobs M1-M12 (shared/JOBS.md)". The other suites do the same with their own codes: B for the fight, S for services, G for the match. These codes tie the test names to an outside numbering that gives a reader nothing. Test names and summaries should describe behaviour in words alone, so a test reads clearly on its own and does not depend on that document.

HomeTests has twelve [Fact] methods. Each name starts with a code from M1_ to M12_ and then a plain description, for example M5_AgreeingUnlocksByRatingOrCoins and M11_GameCenterSignsInAndListsReportedScores. The class summary says the tests cover "The home menu's jobs M1-M12 (shared/JOBS.md)". The codes give no information the rest of the name does not already give. The descriptive half already says what each test pins down: the sound switch mutes and is stored, the lock overlays hide for unlocked items, and so on.

The problem is the link to the shared jobs document. A prefix is only useful to a reader who has that numbering open. The summary also names a file path, and that path has to stay correct if the document moves or is renumbered. The same pattern appears in the boxing, services and match suites and in the Host class comment, which points at a shared design document. So this is not a local quirk of one file. I want all of these to describe themselves.

One option is to keep the codes and make sure the document stays in step with the tests. That still leaves two sources that can drift apart, and the descriptive names already cover the need. Another option is to move the codes into xUnit traits or comments. That keeps the same dependency and adds noise. The simplest fix is to drop the prefix from each method name and the reference from the summary, and keep "the unlock rules they rest on" so the summary still describes the file.

Renaming a method can collide with an existing name, so I check it. With the prefixes removed, the twelve names are still different from one another within HomeTests. Each class also scopes its own method names, so the match, boxing and services suites can lose their prefixes at the same time without clashing. The theory methods in the match suite, Falling and RoundEndScoresTheOtherSideAndReloads, keep their InlineData attributes. Only the identifier changes. Test discovery in xUnit is based on the [Fact] and [Theory] attributes, not on names, so nothing stops being found. It is still worth checking whether any runner filter, CI script or document selects tests by the old M-, B-, S- or G- prefixes, because a filter like that would quietly match nothing afterwards.

The other files need the same treatment so the codebase is consistent. That means the summaries and method names in BoxingTests, ServicesTests and MatchTests, and the Host summary, which should just say it starts a scene, passes a user's commands in and runs the frames, 60 a second. The shared documents can stay if they serve some other purpose. The code simply stops pointing at them.

No behaviour changes here. Every test body, including the Play.Start prefs strings, the Play.Run commands and the assertions, stays exactly as it is. The existing suite is therefore the check: after the rename it should compile and report the same number of tests, passing or failing exactly as before, under the new names. If the count changes, a method has lost its attribute or two names have collided.